The managed wrapper for the native buff class AdvBuffData.Shooting_交易1 currently carries the unclear name BaseBuff1AdvBuffPublicAdBuStDegeOnAdgeStVo30. From that name alone, nobody writing mod code can tell which buff it is. The numeric suffix also only separates it from near-identical neighbours such as the ...Vo31 class. I want the class exposed as Il2CppAdvBuffData.Shooting_交易1, matching the native name, so code can refer to the buff by its real name. It must still bind to the same native class and methods, and construct and wrap objects exactly as before.

Right now the type is declared as BaseBuff1AdvBuffPublicAdBuStDegeOnAdgeStVo30, deriving from Il2Cpp.BaseBuff<Il2Cpp.AdvBuff>. Its static constructor looks up the native class through GetIl2CppClass with "Assembly-CSharp.dll", "AdvBuffData" and "Shooting_交易1". It stores the result in Il2CppClassPointerStore<BaseBuff1AdvBuffPublicAdBuStDegeOnAdgeStVo30>.NativeClassPtr, runs il2cpp_runtime_class_init on it, and resolves tokens 100679393 through 100679396 against that pointer. The allocating constructor reads the same store entry for il2cpp_object_new. The nested _OnSelect_d__4 type also resolves itself through GetIl2CppNestedType on the outer class's store entry. So the binding is driven entirely by the native lookup string, and the managed name only labels it, badly.

The label is the problem. It says nothing about the buff, and it differs from its siblings only by a trailing number. I am giving the sibling wrappers the same treatment: Random_腐化契约, Shooting_交易2 and 电力相生 replace ...Vo8, ...Vo31 and ...Vo20. The native class name is the obvious choice because it is already in the lookup string, and Shooting_交易1 is a legal C# identifier.

The important constraint is that Il2CppClassPointerStore<T> is keyed by the managed type. Every generic argument that names this class has to change together with the declaration. That covers the pointer assignment and class init in the static constructor, the four token lookups, the allocating constructor, and the nested type's lookup of its outer class. If any one of them kept the old name, it would stop compiling. If a different type were put there, it would read an empty store entry, and il2cpp_object_new or the token lookups would get a null class. The static constructor and both instance constructors also have to be renamed, since they share the type's name.

I considered leaving the old class in place and adding a renamed subclass or alias. A subclass would get its own store entry and static constructor. It would then need a separate registration against the same native class, which is more machinery and two names for one thing. A straight rename keeps a single binding.

Several things stay fixed. The native lookup string "Shooting_交易1" is unchanged, and so are the token numbers and the base type. The constructor that wraps an existing pointer still only passes it to the base, with no native constructor. The nested type still names its outer class explicitly, so the outer static constructor runs before the nested lookup. The neighbouring Shooting_交易2 is a distinct name, so the two do not collide. What I still need to check is any other code in the project that names BaseBuff1AdvBuffPublicAdBuStDegeOnAdgeStVo30 directly, such as type registration, casts or mod code. Those references will break and need the new name.

A test should touch Il2CppAdvBuffData.Shooting_交易1 and check a few things. The store entry for that type should be non-zero, and all four method pointers should resolve. Constructing a new instance should succeed. Wrapping a native pointer should succeed without running a constructor. The store entry for _OnSelect_d__4 should be non-zero after its outer class initialises. A compile-level check that the old name no longer exists anywhere in the project would catch stragglers.